Two menu bugs need fixing. First, a world or level that gets unlocked after the menu has already shown it as locked stays greyed out. Earning a star and going back to the selection screen does not make the next world or level pressable. Second, if some other script reads the camera fade during its own wake-up, before the fade has woken up, the fade object deletes itself. Play then cannot fade into the game. Both should just work, and the menu tests should cover them.

In WorldSelection, a locked world gets both SetLocked(true) and its UIButton's isEnabled set to false. The unlocked branch only calls SetLocked(false) and never turns isEnabled back on, so a button disabled on an earlier enable stays disabled. LevelSelection has the same one-way handling in its unlock branch, where only SetLocked(false) is called. I will set isEnabled to true next to each SetLocked(false) rather than rework SetLocked, because the disable already lives in these methods beside the lock. For the fade, Singleton's Awake destroys the gameObject whenever an instance already exists. If another component's Awake reads CameraFade.Instance first, the accessor probably finds this same object and caches it. The fade's own Awake then sees a non-null instance and destroys itself. I will destroy only when the stored instance is not this. A real duplicate is still removed, and a fade that was found early is kept.

The tests need to pin each case down. For worlds, I set the last entry of world2Stars (index GetWorldLength(1) - 1) to 1, press Escape, and check that World3's UIButton is enabled. For levels, I give world1Stars[1] a star, go back out and re-enter World1, and check W1Level3. For the fade, I destroy the existing one and build an inactive object holding a component whose Awake asserts that CameraFade.Instance is non-null, followed by a CameraFade. After activating it, I check that the object survives, then press PlayGame and check that the Player appears.